The cloaking enemy script no longer compiles. The accessor it uses on the enemy component to read enemy data has been renamed elsewhere, so the Start and Update lookups of the target player break. The script should build again and keep tracking its target as before.

Today Cloak reads the enemy component's data through GetEnemyData() in two places. In Start it does this to seed target from targetPlayer. In Update it does it when changeTime runs out, after DecideColor, to refresh target. The enemy component now exposes that data under a different, unclear method name, ALRANOR_d5ea179a8790a33ddcac3a425aa73a8bb76839d8. The old calls probably fail to resolve. The fix is to point every call at the new name and keep the logic identical. Both call sites use the same accessor, so I change them together.

I'm not adding a cached reference or a wrapper. That would change behaviour around when targetPlayer is re-read, and the timer-based refresh depends on reading it fresh. The null check in Start and the truthiness check in Update stay as they are. Other scripts calling the old accessor probably need the same rename, so I still need to search the project for them. A test should confirm that target follows targetPlayer both at start and after the timer refresh.